When migrating the odd internal-version MADPL projects, the ExecutionMode option spec ends up with a single option, the literal text "Serial, Parallel", in both its labels and values. Users then see one nonsensical choice instead of being able to pick Serial or Parallel. The migrated project should offer the same two separate options that CreateExecutionModeOptionSpec builds for new projects.

Right now HandleWeirdInternalVersionOfMadplProject passes ListOperations.Create("Serial, Parallel") as both OptionLabels and Options for ExecutionMode. That builds a one-element list whose only entry contains a comma. The comment above it even says so, as if this were deliberate. But the method's purpose is to bring these projects in line with the normal spec, and a single "Serial, Parallel" entry can't match either real mode value. A stored selection of "Serial" or "Parallel" would probably not be found among the options. The fix is to pass two arguments, "Serial" and "Parallel", for both lists. That mirrors the list built in CreateExecutionModeOptionSpec. I'll also rewrite the summary and inline comment so they describe two elements instead of defending the single string. Nulling NumberOfProcesses Max and the supportParallel branch for exposure don't change.

I keep labels and options in the same order so each label stays aligned with its value. I should confirm that ListOperations.Create accepts multiple strings, and whether CreateExecutionModeOptionSpec uses different label text than the option values. A test should migrate a dictionary through this handler and assert that both OptionLabels and Options equal exactly ["Serial", "Parallel"], in that order, with Max cleared.